Replaying an ASC trace has three problems. If the speed changes mid-pass, later frames are still timed as if the new speed had applied from the start of the pass. For example, slowing from 100x to 1x after a 30 s gap can leave the next frame held for about 30 s when it should follow within its own short gap. When a trace has no duration metadata, the final progress report shows no elapsed time. A missing or unreadable trace ends the replay as if it had played cleanly, so the session never reports the error.

Each frame's due time is measured from `playbackStartTicks`. The offset is the frame's trace time relative to the first frame, divided by `Options.SpeedMultiplier`, plus `accumulatedPauseSeconds`. The speed is read fresh for every frame, but the start point never moves. So after `UpdateSpeed` every later frame is scheduled as though the new speed had been in force since the pass began. Going from 100x to 1x after the trace reaches 30 s pushes the next frame roughly 30 s past the start of the pass.

I want a speed change to take effect from the last frame actually written. I'll track the speed the schedule was laid out for, and the trace time of the last frame after `WriteAsync` returns. When the current speed differs from that speed and is positive, I move `playbackStartTicks` back so that this trace time maps to now at the new speed, keeping `accumulatedPauseSeconds` in the sum so pauses stay accounted for. Only the next gap is then stretched or compressed.

I considered pacing each frame from the previous one instead. I'm keeping the absolute schedule because the existing comment relies on it: time spent blocked on a full channel is not added, so late frames catch up. Speeds of zero or below skip pacing, so I don't rebase then, but I still record the speed. Returning from "as fast as possible" to a real speed therefore differs from the recorded one and rebases from the last written frame. Both trackers are probably set up per pass alongside `firstTimestamp` and `frameIndex`, so a new loop pass starts clean.

For the completion report, the code passes `_estimatedDuration` as both elapsed and total. Without metadata that value is presumably zero, so the finished state shows no time. When `_estimatedDuration` isn't positive, I'll fall back to `_lastProgress.ElapsedSeconds`, the last time reported during the pass.

The bare `catch (Exception)` swallows everything, and `finally` then completes the writer normally. A missing file is therefore indistinguishable from an empty trace. I'll complete the writer with the caught exception; the later `TryComplete` in `finally` becomes a no-op. Cancellation is still filtered out earlier and ends cleanly. The session presumably surfaces the reader's completion error as `LastError`, which I should confirm.

Tests should pin two things. First, a trace with a 30 s gap then a 50 ms gap, replayed at 100x and switched to 1x after the first frame, delivers the remaining two frames promptly. Second, a missing trace path faults the read and leaves a `FileNotFoundException` in `LastError`.